The test that checks that prerequisite installers beside the launcher run from any folder keeps its own copy of where the .NET Framework installer lives. If the installer code ever changes that location, the test quietly checks the wrong file. The test should use the same locations the installer code actually uses.

The test builds its list of installers in two different ways. The Visual C++ redistributable path is read by reflection from the private static VsRedistFile field on InstallationExecutor. The .NET Framework path is rebuilt by hand from AppDomain.CurrentDomain.BaseDirectory, "DotNetFX462" and "dotnet.exe". That hand-built copy can drift away from what the executor really launches. The test would then still create a fake file and pass, while the real path goes untested.

InstallationExecutor probably keeps a matching private static NetFrameworkFile field; I need to confirm that name before relying on it. I'll read both paths by reflection, selecting over the two field names so each one is resolved the same way. A misspelled name then fails with a null reference instead of falling back to a guessed path. The using System directive is then unused, so it goes. The rest of the test stays as it is: it creates each installer's directory and asserts that both run and that the check is repeated.